When no mapping names a camera, the fallback that looks up the related register in POSPriorityCams returns the camera's own number instead of its position in that list. Callers expect a position, or -1 when the camera is missing, so the register association comes out wrong.

At the end of the lookup, if nRegisterRelated is still negative, the code finds nCamSearched in POSPriorityCams with IndexOf. When the index is not -1, it then reads POSPriorityCams at that index. That element is by definition nCamSearched itself, so the fallback simply echoes the camera number back. The intent is that the result reflects where the camera sits in the priority list. So the fix is to assign the index directly. A different route, such as mapping the index into some other register table, would be guesswork I can't back from this code.

The -1 case is unchanged: an absent camera leaves nRegisterRelated negative. Index 0 now comes back for the first entry in POSPriorityCams, whatever its camera number. Callers of this method probably need a look to confirm they treat the value as a position. A test should check that a camera listed in POSPriorityCams but unmapped returns its list index, including the first entry, and that an unlisted camera returns -1.